The method that builds a BarionPaymentData from a payment state is hard to read. Its locals have generic names such as list, list2, barionTransactionDetail and barionPaymentData2, and some are just aliases of each other. ParseDate, the funding-description helper and the currency check also carry redundant casts and parentheses. Reviewers struggle to follow how the shop transaction is chosen and how refunds are attached to it. I want this code made readable, with meaningful names and no needless noise. Behaviour must stay exactly the same, because the parsed data drives payment status and refund reconciliation.

The factory method first filters null entries out of state.Transactions and keeps the rest in a local called list. A second local, list2, holds the entries whose TransactionType is not a refund type. From list2 it picks a transaction: first by a trimmed, ordinal match of POSTransactionId against the stamp, then by SameGuid against transactionId, and finally the first entry. That result is copied into barionTransactionDetail2. The new BarionPaymentData is then assigned to barionPaymentData2. Refunds are collected from list where the type is a refund and RelatedId matches ShopTransactionId. Each refund's Total goes through a temporary called total before Math.Abs.

Nothing here is wrong, but the names tell a reader nothing. The two aliases look as if they mattered when they are the same reference. I plan to rename list to transactions, list2 to paymentTransactions and barionTransactionDetail to shopTransaction, because it feeds the Shop* properties. The result becomes data. I will drop both aliases and the total temporary, and add each refund straight to data.Refunds. The dat variable in ParseDate becomes date, and text in the currency check becomes currency.

I could also rewrite the delegate lambdas as arrow lambdas, or turn the query-syntax foreach into method syntax. I am leaving those alone to keep this change small and purely about names and noise. Mixing in structural rewrites would make it harder to confirm that behaviour is unchanged.

Removing parentheses needs a precedence check. The conditional operator binds looser than && and ??. So stamp != null && stamp.Trim().Length > 0 ? … : null reads the same without the outer parentheses. The same holds for !parts.Any() ? null : … and for the ?? in PaymentId. Dropping the (DateTime?)null casts in ParseDate depends on target-typed conditional expressions. The inner conditional mixes DateTime and null, and the outer one returns DateTime?. This compiles only if the project's language version supports that feature, so I still need to check the configured C# version. Inlining item.Total still reads it once per refund, and data.Refunds is the same collection the alias pointed to.

No other code should need changes, since every public member keeps its name and signature. I will still search for anything that depends on these local names through reflection or string lookups, though that seems unlikely.

Tests should pin down the current behaviour so the refactor is provably neutral. For ParseDate: null, whitespace and unparseable input give null, and an offset timestamp comes back as its UTC DateTime. Without an offset, the value is taken as universal. For the shop transaction, cover these cases: a stamp match wins over a transactionId match; the GUID match applies when the stamp is missing or does not match; the first non-refund entry is used otherwise; and refund-type entries are never picked. For refunds, check that only refund types whose RelatedId matches ShopTransactionId are added, with a non-negative Total. Also check that no refunds are added when ShopTransactionId is null. For the currency check, ShopCurrency should be preferred over Currency, and the comparison should ignore case.